The symbolizer panel code, and the code around it, is full of explicit casts on values whose declared type already provides the member being used. Examples are casting the conversion's layer to a feature layer to read its symbolizer or dataset, casting it to a disposable to dispose it, and casting simple or picture symbols to an outlined symbol to read the outline width. There are also leftover loop variable names like `vm_item`. This noise makes the view-model code harder to read and review. Please tidy it up without changing any behaviour.

In this control, `Close` disposes the layer through `((IDisposable)Conversion?.Layer)?.Dispose()`. The feature-symbolizer refresh reads `Symbolizer` and `DataSet.FeatureType` through `((IFeatureLayer)Conversion.Layer)` four separate times, and the label refresh reads the label symbolizer through `((ILabelLayer)Conversion.Layer.LabelLayer)`. The label refresh condition already reaches `Conversion.Layer.LabelLayer` with no cast at all. That suggests the declared type of `Layer` is probably already a feature-layer type that exposes `LabelLayer`, and probably `Symbolizer`, `DataSet` and `Dispose` as well. If so, every cast here is an upcast that adds nothing. I'll drop them and let the compiler confirm each member resolves.

The one real risk is member binding. If a member is implemented explicitly on the interface, removing the cast fails to compile, which is fine because I'd see it. If the concrete type has its own member with the same name that hides the interface's, removing the cast silently calls a different member. That case still needs a look for `Symbolizer` on the layer and for `Symbolizer` on the label layer. The null handling of `Close` stays the same. Previously, a null `Conversion` gave a null cast and the `?.` skipped the call. Now `Conversion?.Layer?.Dispose()` short-circuits the same way, and a null layer is still skipped. The symbol code elsewhere has the same pattern, where `(symbol as ISimpleSymbol) as IOutlinedSymbol` only reads `OutlineWidth`. I'll apply the same cleanup there, along with renaming `vm_item` to `layerItem` in the pattern and symbol list builders. Those are local renames only.

Because nothing should change at runtime, the tests that matter pin down existing behaviour. Closing should dispose the layer and tolerate a null conversion or layer. A null layer or null symbolizer should leave `FeatureSymbolizerViewModel` null. Point, line and polygon datasets should each get the matching view model. When the label symbolizer is the same object, the existing view model should be kept and only notified. The outline-width size fix for simple and picture symbols should give the same values.